The tree page's preview method is called `ImageUpdate`, but it does much more than update an image. Every file-selection path sends it images, audio and video, Word, PowerPoint and Excel files, PDFs and plain documents, each tagged with a category. Anyone reading the callers or the error log assumes it only handles pictures, which makes the preview flow harder to follow and debug. The method should have a name that says it starts a preview for any supported file. All call sites and the error-log entry should use that name. Behaviour stays the same.

In this file, two handlers pick a preview category from the file extension and then call `Global.TreePagexaml.ImageUpdate`. One handler works on `_SearchNodes` and the other on `_person`. Images go out as "Images", as long as they are not ".arw". Video and audio at or under 31457280 bytes go out as "Media". Doc, docx, rtf, ppt, pptx, xls, xlsx and csv go out as "OfficeFiles", ".pdf" goes out as "PDF", and any other document, apart from ".dbf", goes out as "Documents". Each call passes the category, the extension, the current address, the name and the size. The same dispatch appears in at least two other scan-related files, including the deep-scan path that uses `_DeepScanNodes`.

The problem is only the name. The tree-page method is documented as an image viewer, yet it clearly receives every file type. So `ImageUpdate` misleads anyone tracing why a PDF or an mp3 preview fails, and its catch block writes "ImageUpdate" into the log. I want the name to describe what the method actually does, which is to start a preview of the selected file. I'm renaming it to `StartFilePreview` and keeping the parameter list exactly as it is.

I considered two other options. The first is to keep `ImageUpdate` as a thin forwarder next to the new name, but that leaves the misleading name in use and gives two entry points to keep in sync. The second is what the category strings hint at: split the method into one per type (images, media, office, PDF, documents). That would change the body of the tree-page method and how it routes internally, and it goes beyond a clarity fix. A straight rename keeps the risk close to zero, because the compiler flags every caller I miss.

Everything else in this file stays as it is: the conditions, the size limits, the category strings and the argument order. The media size cap is 31457280 here, while one of the other scan files uses 20971520. I'm not reconciling those values in this change. I also notice that the `_person` handler passes `_person.CurrentAddress` together with `_SearchNodes.Name` and `_SearchNodes.ullSize`. I'm carrying those arguments over unchanged, but that mix of sources needs its own look afterwards rather than being folded into a rename.

Beyond the callers in this file and the other scan files, I have to change the definition on the tree page. The string literal in its catch block must change too, or the log will name a method that no longer exists. I'll search the whole solution for "ImageUpdate" to find any remaining call sites and any XAML, event wiring or reflection that refers to it by name. Those would still compile after the rename but fail at runtime, so the search matters as much as a clean build.

For testing, a successful build covers the call sites. Beyond that, a test should check that selecting a file of each category still reaches the preview method with the same category string, extension, address, name and size as before. It should also cover the ".arw" and ".dbf" exclusions and the media size cap. Finally, forcing an exception inside the preview method should produce a log entry tagged with the new method name.